Panels that derive from PanelBase re-measure their content by calling a base method named just `b`. At every call site, in the desk preset panel, the project overview, the idea board and the project screen, nobody can tell from the name what that call does. Give it a name that says it recomputes layout, so these call sites read clearly and new code can find the call.

In DeskPresetPanel the same two-step idiom comes after every state change that affects height: a search text change, the "nouveaux" checkbox toggle, collapsing a section, changing the sort, and Reload after loading presets. Each calls `b()` and then `RefreshContent()`. ProjectOverviewPanel's comment on the `filDeplie` toggle describes the pair as making the panel measure and paint again, which tells me `b` is the measuring step. IdeaBoardPanel and ProjectScreen use the same pairing, the latter through `base.b()`. The behaviour is fine. The problem is the name.

I'm renaming the base method to `RecomputeLayout` and leaving the call order unchanged, measure then refresh. I'm not folding the two calls into one helper, because that would change the structure at every site and go past a rename. I'm also not adding an alias that keeps `b`: with an alias, some callers could keep using `b` while others use the new name. The method declaration on the base class has to change along with every caller. Some callers live in files I haven't opened yet, so I'll let the compiler find any I miss. I also need to check that `RecomputeLayout` doesn't clash with an existing member or override in any subclass. The change is a pure rename, so no new test should be needed, and the existing behaviour of each toggle, such as the height changing when `filDeplie` flips, should stay the same.